The scripted test host cannot reproduce what the scene's own buttons do to windows. Some panels, such as the hidden-words panel, the pause menu, the shop and the challenge tutorial, are opened and closed by buttons wired in the scene rather than by game code. Because of that, tests cannot walk through those flows. Closing a window also has to take it off the back key's list. Otherwise a later back press reaches a stale window when it should reach the quit question.

The special words' rows should also appear under the special-word list panel, as they do in the scene. Tests need to cover all of this.

The host's command loop handles "back" by pressing escape, "tap" by calling a method, and "wait" by running time. It has no way to toggle a window the way an inspector-wired button does, with SetActive on the panel or on its parent. So the flows where the scene itself opens hiddenWordsPanel or pauseMenu, or closes gameShopPanel or tutorialsPanel_5, are out of reach. I will add "open" and "close" commands that find the Transform by name and set its GameObject active or inactive. If no window has that name, the command reports that instead of throwing. On close, if the window has an EscapeScipt, I call its RemoveEscape so the back key's list forgets it. That matches what happens when the player dismisses it in the game. Opening only activates the window. I expect the window's own enable logic to register with the back list, but I should confirm that EscapeScipt really does this.

Separately, sp_parent is built loose in the host setup, so showing specialWordsListPanel never lists RowLine_01 beneath it. Reparenting sp_parent under the panel fixes the path that "show" prints.

The test pins down several things. First, the hidden-words panel text after a swipe. Second, that back closes the hidden-words panel and then the pause menu. Third, that after the shop is opened and closed through its button path, one back brings up the quit question. For a player who has not seen the challenge tutorial, the test checks that the tutorial stays open over the paused clock. After the start button and closing the tutorial, the clock shows 01:2 and no row is visible until the special-word list opens.